The PLC connection state named "Timeout" is misleading. While in it, the message loop neither sends nor reads and just waits for the connection to come back, so it is a recovery period, not a failure. Anyone reading logs or code misjudges what is happening. The state should carry a name that says it is reconnecting, with unchanged behaviour.

Today `MessageLoop` keeps running only while `_tcpConnection.ConnectionState` is `Connected` or `Timeout`. In `Timeout` it sleeps 500 ms and polls again without sending or reading. Any other state ends the thread, and only a later successful connect starts a new one. The behaviour is right, but `Timeout` suggests something has given up. The loop actually treats it as "wait, the link is being re-established". I rename the enum member to `Reconnecting` rather than add a separate state, because a second value would force every check to handle both. Nothing here would tell them apart. The two comparisons in the loop and the comments there and at the thread start in `Connect` must follow.

The enum itself is probably defined with the TCP connection, and it needs the rename. Any other switch, log text or UI binding that uses the old name also needs a look. If the name is ever written out as text, the output changes. A test should pin down three things. The loop stays alive and silent while the state is `Reconnecting`. It resumes traffic on `Connected`. It returns on any other state.